The login page code has noise that makes it harder to read. Boolean awaits are compared to `== true`. An `else` block ends in a stray semicolon. `DoLoginAsync` builds a `UserFF` and then throws it away at once when the login result arrives. Tidy this up so the code reads plainly, and keep the behaviour exactly as it is. The same tidy-up is under way across the app's other pages.

In the login page, the saved-credential loading checks `await MainPage.IsFileExistAsync(filename) == true` twice. The result is already a bool, so the comparison adds nothing. The `else` branch that clears `email.Text` and `password.Text` ends with `};`, which is an empty statement and not part of the syntax. In `DoLoginAsync`, `ff_user` starts as a `new UserFF()` that is never read before `GetUserAsync` overwrites it. I drop the comparisons and the stray semicolon. I declare `ff_user` at the point where `GetUserAsync` is awaited. That puts the declaration next to its only real source and removes a pointless allocation. The check on `ff_user.Id != -1` stays unchanged.

None of this should change behaviour. The conditions are true in the same cases, and the semicolon was a no-op. The discarded instance was never observed, unless the `UserFF` constructor does something with side effects, which is worth a quick look. The other pages get the same treatment: dead pre-allocations, redundant `string.Format` and `ToString()` calls. There is nothing new to test. Existing login checks should still pass: a stored email and password fill the fields, a failed login returns Id -1, and a successful one goes on as before.